The tile-placement and region code in this controller is hard to follow because many local names are misspelled or misleading. "allowedPrecessors" is a typo. "tileorienatation" is both misspelled and wrong, since it holds a side index rather than an orientation. "tmptilemarker" hides that it is the neighbouring tile, and "neighborindex" actually holds a tile id. The scoring helper "GetScoreForForBrochFarmLighthouseSet" repeats a word. These names should say what the values are, so that future fixes to placement, region merging and castle-road checks are less error-prone. Game behaviour must not change at all.

When placement options are built, the code gathers a list called allowedPrecessors of tile ids that may sit next to a candidate position. It then loops a bare "o" over the four orientations and calls PlacePiece in try mode for each one. The neighbour checks in the placement routine each declare a tmptilemarker, fill it from either the explicit neighbour or game.LandscapeTiles, and compare landscape types across the shared edge. GetLandscapeType, GetRegionId, GetRoadConnection, ConnectedToCastleFrom and the region routines all repeat the same step. They compute (int)position minus tile.Orientation, add 4 if the result is negative, and store it in tileorienatation. That value is not an orientation. It is the index of the tile's own unrotated side that faces the requested position, and it is used to index LandscapeTypes, RegionIds and Roads.

There is no behavioural bug here, only names that mislead. The worst one is tileorienatation. It sits next to tile.Orientation and implies the two are the same kind of value, when one is a rotation and the other is an array slot. I'll call it tileside everywhere, so the helpers read alike and a reader can see that leftpos, rightpos and oppositepos are neighbouring sides. tmptilemarker becomes neighbortile, the loop variable becomes orientation, and allowedPrecessors gets its spelling fixed to allowedPredecessors. In WillConnectToCastle and ConnectedToCastleFrom, neighborindex holds the value read out of player.Tiles or returned by GetNeighborFieldID. That value is compared against 255 and used as a key into game.LandscapeTiles, so it is a tile id and I'll name it neighborTileId. The foreach over visited in ConnectedToCastleFrom calls each CastleRoadConnection "location", which is easy to confuse with the location parameter in WillConnectToCastle, so it becomes connection.

DoStartingRegions takes a settoid parameter and, inside its first if block, copies it into a local newid, which is never reassigned. I'll rename the parameter to newid and drop the copy, since the parameter is used exactly as before. This is the one public signature affected in this file. Positional callers are unaffected, but any caller passing settoid by name would stop compiling, so I still need to search the solution for that.

I considered pulling the repeated side computation into one helper. That would change structure across many methods and mix a refactor with the rename, so I'll keep this pass to names only. Each expression and condition stays character-for-character the same. That includes the 37-wide grid offsets, the 255 empty marker, and the "& 3" side arithmetic in WillConnectToCastle.

The same clean-up reaches a couple of other controllers. ActionController's public GetScoreForForBrochFarmLighthouseSet becomes GetScoreForBrochFarmLighthouseSet. Its call sites in the broch/farm/lighthouse scoring action and in the round-scoring evaluation switch have to change with it, and I'll search for any other references. In the round-scoring setup, the private single-piece factory shares the CreateRoundScorings name with the public list builder as an overload. I'll rename the private one to CreateRoundScoring so the two are no longer confused. Its locals get clearer names too: availableScorings, slot, scoring and swapped. The random draw order and the shuffle must stay identical, so seeded games reproduce the same round scorings.

Because everything is renamed, the real test is that behaviour is unchanged. The build should succeed with no remaining references to the old names. Existing tests for placement options, neighbour mismatch exceptions, region assignment and merging, and castle-road connectivity should pass untouched. A useful check to pin down is that CreateRoundScorings with a fixed CoreClrRandom seed, with and without wanderer and randomize, yields the same ids and indices as before. Another is that the broch/farm/lighthouse set score is still the minimum of the three counts times 5.